The display-text properties in this model get their status and gender labels through a helper class and method whose names are unreadable strings of random characters. This makes the switch statements hard to read and review, and makes it hard to trace where the text comes from. The lookup should go through clearly named helpers. Every label must come back exactly as it does today.

Two getters in the model switch on an integer and return a string from a helper. One switches on TrangThaiTimKiem, with cases 1, 2, 3, -1 and a default that use ids 900, 950, 1004, 1064 and 1142. The other switches on GioiTinh, with case 1 using id 1178 and the default using 1170. Both cast the result of MHthSqW0T8mA9qOIQG40.OPjO7Uw6ttEZk8Bfvk6 to string. Those names say nothing about what the helper does. The same is true of the jW1UB2IuufWaYTl4Ei.zD68TUlRI7PCd4k2ja.DMKoH0MmNs chain that a domain-side GetStoredString calls.

I am renaming the helper classes and methods in one pass, to HiddenValues.Get and HiddenStrings.Table.Get. I am not wrapping the old names in a new facade, because that would leave the unclear names in place. Both methods already return "[" + id + "]", and their bodies stay as they are, so behaviour does not change. The call sites must keep the same ids, cases and string cast, and the empty setters stay. Other callers of the old names probably exist, so I still need a project-wide search before this will compile. A test should check that each TrangThaiTimKiem value and each GioiTinh value still gives the same text as before, and that the default branches are unchanged.